The server's song-selection code uses misleading names. The song list being built is called "Writer" and its removal is called "Rewind". The comparer is "Registry" and the hash store is "Session", while song requests are "piece requests". Anyone reading the lobby and playing states has to guess what these do. The names should describe the real domain: a setlist of songs, a song comparer and a hash cache. Behaviour must not change.

The lobby state talks to Context.Writer. RequestStart clears ready flags, calls Writer.Clear and re-enters Lobby. RequestCancel checks Writer.IsExhausted, and if it is, clears and goes to Lobby; otherwise it proceeds to NextSong. The playing state shows what the object really is: SongRequest messages add songs and RemoveSong messages take them out. So "Writer", "Rewind" and "RequestPiece" describe a byte stream that doesn't exist. I'm renaming the property to Setlist and updating the doc comments to say "setlist" and "played through". The type stays RequestWindow for now, which keeps the change to a pure rename and avoids renaming the type itself.

This is mechanical, but every call site has to move together. That means the lobby, starting, playing and song-compare states, plus NetServer's constructor and its Registry/Session properties. The method renames, Rewind→RemoveSong and RequestPiece→AddSong, probably have to land in RequestWindow too, and that still needs a look. A test should pin that RequestStart and RequestCancel still reset ready flags. It should also check that RequestCancel clears and returns to Lobby only when IsExhausted is true.